The view model in namespace ED.UI no longer builds against the shared base class and message types. It still calls RaisePropertyChangedEvent and compares against SetEmailMessage.SetEmailAddress. The set-email handling and the "Filters" notification need to work again, consistent with how ImportTimesheets.UI does it.

Today the "ReceiveOnlineReports" branch announces "Filters" through RaisePropertyChangedEvent. Right after that it uses the RaisePropertyChanged(() => AreAllSelected) overload. HandleMessages compares message.MessageId with a constant on SetEmailMessage itself, SetEmailAddress. The ImportTimesheets.UI view model is moving to the string overload of RaisePropertyChanged and to SetEmailMessageEnum.SetEmail, replacing its EmailCandidates case. This points to the base class and the message enum being unified, so the old names probably no longer resolve. I'll use the same names here rather than keep a local shim or alias. That way both screens react to one identifier for the set-email request.

I need to check that RaisePropertyChanged(string) raises exactly what the old event method did, and that the publisher now sends SetEmailMessageEnum.SetEmail. If it doesn't, the branch that applies the address pattern through each wrapper's Save silently never runs. A test should send a SetEmail message and check that the addresses get updated. It should also toggle ReceiveOnlineReports after initialisation with validation not suspended and check that "Filters" and AreAllSelected are raised.